Two survival-mode problems need fixing and covering by tests. The music rotation ignores the player's death, so tracks keep cycling as if the player were still alive. When two shake sources (say a golem hit and a bomb) overlap on the same camera, the camera can end up resting away from where it started. Both break the game's feel after death and in busy fights.

Right now the music test switches off the player by setting m.php.alive to false up front. That never reaches SurvivalMusicManager, whose PlayTrack only checks its own Alive field. I am making PlayTrack read alive from the Player's PlayerHP each time. After that, the old trick would stop the music rotation the test wants to watch. Instead the test destroys SurvivalModeGM, probably so the mode logic stays out of the way, and lets the player live. Then it kills the player with TakeDamage(100), ticks 153 s, and expects the clip to be "Track0". That pins down that death changes what plays, not only that tracks wrap around.

For the shake, ShakeScript saves cam.localPosition as its rest point when it starts. A second script that starts mid-shake saves an already offset position and puts the camera back there. It now takes the rest point from any ShakeScript on the same cam that still has shakeTime left. The test adds a "Bomb" ShakeScript, fires shakeflag while the golem shake is running, and after 0.3 s expects the camera back at zero.